The MicControl component classes no longer build cleanly against the shared ZENLELIO.MTB.Api types. Each class spells the same enum members its own way. Limits appear as MTB_LIMIT_NONE in one place and NoLimit or UpperLimit in another. The idle state is IDLE, Idle or NOTBUSY. On/off, motorization, calibration mode, command mode and exception codes also drift. The classes should use the single naming the shared API now defines, so the project compiles and every component reports the same states and error codes. Runtime behaviour should stay exactly as it is today.

This continual-axis class talks to the device over CAN29. It tracks hardware and software limits in fields like m_SWLimitDisabling, m_IsOnLimit and m_IsOnSWLimit. It reports busy state through m_Device.UpdateComponentIsBusy and reads the handwheel and an on/off flag as MTBOnOff. Every one of these goes through an enum. The class uses the old upper-case C-style members: MTB_LIMIT_NONE/UPPER/LOWER, BusyState.IDLE, MTBMotorization.NONE, MTBCalibrationModes.MTB_CAL_NONE, MTBCmdSetModes.ASYNCHRON, MTBOnOff.ON/OFF and MTBExceptionCode.INIT_FROM_HARDWARE. Sibling classes use yet other spellings for the same things, such as UpperLimit, NoLimit, Idle, NOTBUSY, Config, SetProperty and FailedInit. Some of the sibling files still import MTBApi and MTBKernel.

The root cause is probably that the enums were consolidated in the shared API with one PascalCase set of names, and the component code was never brought along. The fix I want is a straight rename to the consolidated members: None/Upper/Lower, NotBusy, None, Async, On/Off. I don't want to add aliases or obsolete shims to the enums. Aliases would keep three spellings alive for one value. The drift is exactly what let IDLE and NOTBUSY coexist unnoticed. Renaming at the call sites keeps one vocabulary, and the compiler finds every missed spot for me.

The exception codes need a decision rather than a mechanical rename. The init-from-hardware failure maps to ControlWareMissMatch, consistently with the fluorescence lamp's former FailedInit. The configuration-file failures, previously tagged SetProperty or Config, all become ErrConfigFile, which matches the "errConfigFile" resource string they already use. The lock and client checks take AlreadyLocked and ClientNotAvailable. The one I want to confirm is the init failure. Callers that branch on the code may treat ControlWareMissMatch differently from what they did before, and that still needs a look.

Edge cases are mostly about values, not names. If any of these enums is cast to an integer, persisted, or sent over the wire, the consolidated members must keep the old numeric values. The handwheel path only compares onOff against MTBOnOff.On and builds the bit itself, so it doesn't depend on the numeric value. Other places probably need checking. I also need to be sure there was never a distinct "idle" state separate from "not busy". Folding IDLE, Idle and NOTBUSY into NotBusy is only correct if they always meant the same thing. The order in this class's settle path must stay as it is: settled position, then busy state, then the event.

Beyond this class, every other component file has to move at the same time. That includes the lamp, servo, fluorescence lamp and lock/settle helper classes. Any stray using of the old namespaces has to go, so that the old enums cannot silently resolve. The fluorescence lamp also needs a constructor that takes the MTBCtrlDevice and passes it to its base. The remaining files that fail to compile will show what else is left.

A test should pin down behaviour, not names. The software-limit disable round trip should work: after a disable request, the next report for that same limit clears m_SWLimitDisabling to None without raising OnSWLimitChanged. A report without a pending disable should still raise it and store the limit. A move error with code 31 should raise the hardware-limit event in preference to the software-limit one. SetHandwheelOnOffCmd should keep the mode bits and set only bit 0. An init-from-hardware failure should surface with the new exception code.